Several serialized array fields on the team-select screen and in UITextureManager are declared as null. When someone adds these components to a GameObject, the Inspector shows empty arrays, and nothing tells the designer how many entries each one needs or what order to put them in. That makes misconfiguration easy. New components should come up with correctly sized slots, and the logo lights should carry a note on what each slot is.

Right now the side arrays (_sideScrollViews, _sideUniScrollViews, _sideSwipeMonitors, _sidePressZones, _sideUniformSelectButtons), _logoLightAnimations and _animationControllers all default to null. In UITextureManager the per-team logo, outline, material and normal-map arrays also default to null. _teamPanels already takes a different approach: it uses an inline initializer with two TeamPanel instances. I'll follow that pattern. Each array gets sized from its indexing enum: (int)eTeamSelectSide.Count for the side arrays and (int)eTeam.Count for the team arrays. That way the size follows the enum if a side or team is ever added. The logo lights don't have an enum, so I'll give them a literal 3 and add a doc comment saying the slots are left, right and centre. The animator array gets 1.

These initializers only apply when a component is freshly added or Reset. Objects that are already serialized keep whatever sizes they have, so existing scenes and prefabs still need a look to confirm their lengths match. Any code that checks these arrays against null probably needs review too. A useful test would add each component to a new GameObject and assert that every array length matches its enum Count, or 3 and 1 for the two literal-sized arrays.